The input objects' service-call methods name their proxy client locals with cryptic abbreviations such as pc and lmp, plus a misspelling (productManagementClientn). This makes the wrappers harder to read and search. I want descriptive, consistent names across these input classes, with no change in behavior.

In this product full-update input, the method that sends the whole object builds a new Proxy.LightweightBusinessObjects.ProductManagementClient, stores it in a local called pc, and returns pc.FullUpdateProduct(this). The call blocks, and faults go to the caller uncaught. The name pc says nothing. The sibling BOM and product group full-update inputs use the same abbreviation. The step-product yield input has a typo, and the maintenance inputs use lmp. I'm renaming the product locals to productManagementClient and the maintenance ones to client.

This is a purely local rename, so the client type, the operation called and the returned value all stay the same. I'm deliberately not adding disposal, a using block or a shared client. The comments say the client is created per call and not closed, and changing that belongs in a separate piece of work. The other input files need the same rename so the naming is consistent. No test can tell the difference beyond a successful compile, so I'll just make sure the build passes.